Re-showing a hidden area can go wrong if the sibling it used to follow has since moved to another board. For example, with a, b, c and d stacked, hide c, hide b, drop b onto its own board, then show c again. The area should come back on its original board, in its old order, without an error.

When an area is shown again, the code calls FindPreviousTabArea with wb.Manager. If that finds a previous sibling's tab area, the code calls wb.TabAreas.InsertAfter(prev, m_tabArea) straight away. It never checks whether prev still belongs to wb. If that sibling has been dragged onto a different board, prev lives in another board's collection, so InsertAfter on wb.TabAreas is asked to anchor on an item it does not hold. The next-sibling branch already requires the tab area to be on this board. I want the previous-sibling branch to require the same, adding wb.TabAreas.Contains(prev) to the condition. When that fails, it falls through to the next-sibling check and then to the end, as the comment describes. Proportion recalculation stays suspended throughout.

A test should stack a, b, c and d, hide c, hide b, drop b onto a new board on the right, and show c. The board's order should then be a, c, d. Separately, AreasCleared needs a null check on ParentBoard, since it can now run when there is no parent board.